The test helper that opens a stored measurement skips the way a user really gets there. It rebuilds the current measurement object by hand and picks the measurement form directly from the standard number. That means the File ▸ Open menu, the search form and the grid click that loads the record are never exercised, so tests that go through it can pass while the real open path is broken. The helper should open the measurement the way a user does, and it should hand back whatever form the application actually shows.

Today OpenMeasurement saves the IDNo and MeasStandardNo of gclsCurrentMeasurement and then replaces it with a new clsMeasurement that carries only those two values. A Select Case on the standard number then creates one of the form globals: 1 gives the Normal form, 2 the EN50366 form, 3 and 4 the ICNIRP form, and anything else the IEC62233 form. The helper sets MdiParent to gfrmMain, shows and activates the form, pumps DoEvents and returns it. So the helper copies, on its own, the mapping from standard to form that the application holds somewhere else. It also bypasses whatever the search form does when a row is clicked. If that code changes or breaks, tests built on this helper will not notice.

I want the helper to drive the real UI instead. First I keep the ID as a string. Then I click gfrmMain.mnuFileOpen through the existing Click helper, which should bring up gfrmMeasMFM3000Search. I set FromDateTimePicker to 1 January 2000 so that older records are not filtered out, and press btnSearch. Next I find the row in dgridMeasurement whose first cell, trimmed, equals the ID, and click it. Finally I return gfrmMain.ActiveMdiChild, so the test receives the form the application itself chose. I still need to confirm that clicking the menu really shows the search form and leaves it usable through that global, and that column 0 of the grid holds the ID. The Trim is there because the cell text may be padded. If no row matches, First throws, and for a test that is a clear enough failure.

Clicking a grid cell the way a user does already exists as a private ClickCell in DatabaseTests. It sets CurrentCell and then invokes the non-public OnCellClick through reflection, because the grid has no public way to raise a cell click. I move it into this module as a Friend helper with the same signature and remove the private copy, so that DatabaseTests picks up the shared one.

Tests that call OpenMeasurement should now check that the returned form matches the stored measurement's standard and shows its data. They should also keep passing for records dated before the search form's default start date.